Owner and lookup values written to Dynamics records get the wrong target entity type. An owner id is sent as a reference to "owner", and a lookup id is sent as a reference to the record's own entity, for example parentaccountid or primarycontactid on an Account. As a result, setting an owner or a lookup to another entity type does not produce the right reference. Owners should reference the user entity, and lookups should reference the entity that the attribute actually points to.

Today the Owner case builds an EntityReference with the literal logical name "owner". The Lookup case uses entityName, the record's own logical name. That only happens to work for self-referencing lookups such as parentaccountid on account. A lookup like primarycontactid on account needs "contact", and "owner" is not the entity the owner id refers to. The attribute metadata is already fetched into response.AttributeMetadata for this attribute. So for Lookup I can cast it to LookupAttributeMetadata and use the first entry of Targets, and I don't need to take another input. For Owner I'll use "systemuser", since the tests expect owners to be users. Team owners are not handled this way, and lookups with several targets always resolve to Targets[0]. The behaviour where an unparsable id falls back to Guid.Empty stays as it is.

The same pattern exists in AddAttributes in another file, so both places need the same change, and the comment there about reusing entityName as the lookup target has to go. The tests should check that primarycontactid comes back as a contact reference, that parentaccountid stays an account reference, and that ownerid is a systemuser reference on both create and update.